The comments above the tests in this suite open with short codes such as "A6:", "A7:", "A8:", "A9:" and "A10:", and in other test files "A3:", "B6:" and "C10:". Nothing in the code explains these labels, so a reader can't tell what they point to. They also risk going stale as tests move or get renamed. Each comment should start directly with what the test checks, so that it reads on its own. The wording should stay otherwise unchanged, and no test's behaviour should change.

Each test in SystemTests has a comment above it that says what the test pins down. For example, StopWatchTimesASectionAndShowsItOnItsControl says the section's time is shown in seconds with Digits decimals, and that a second Stop gives 0. OneInstanceRefusesASecondComponentAndLeavesNoTrace says one component is allowed per application. The comments themselves are useful. The trouble is the prefix each one carries: "A6:", "A7:", "A8:", "A9:", "A10:". That prefix refers to a numbering scheme that nothing in the code defines.

Someone reading the file has no way to resolve those labels. They also add a maintenance burden, because any reshuffle of the grouping would leave stale codes behind. Several tests already share a code: three under A8, two under A7, three under A10. So the label acts as a loose group tag with no anchor. Each comment already names its subject in words, such as the stopwatch, the one-instance component, the system info, the currency settings, or the date parts, so the code adds nothing.

My approach is to delete only the prefix and capitalise the word that follows. "A6: the section's time" becomes "The section's time", "A9: with the locale's defaults" becomes "With the locale's defaults", and "A9: a chosen symbol" becomes "A chosen symbol". I could instead spell each code out as a descriptive heading or move it into a test trait. That would keep a scheme nobody here can explain, though, and the test names already describe the behaviour. Plain removal is the smallest change that leaves every comment standing on its own.

I need to be careful where a comment continues onto a second line. That second line must stay as it is, so that sentences such as "this test host is a library, which the component never ends, whatever the mode" still follow on correctly. One comment begins with "A chosen symbol" after the prefix is removed. Its leading "A" is now an article, not a code, and it reads correctly as written. I should not alter any attribute, InlineData value or test body. That includes the [Theory] with "de-DE" and "en-US" and the ShortString helper between the date tests.

The same prefixes turn up in other test files. The browse dialog and browse edit tests carry "B6:" and "C10:". The INI and registry storage tests carry "A3:". These get the same treatment so the suite is consistent, and the parenthetical note about key 779 and quoted values stays word for word. I should search the rest of the test project for any remaining "A<n>:", "B<n>:" or "C<n>:" comment prefixes, so none are left behind half-done.

No new test is needed, since this touches comments only. The check that matters is that the suite still builds and that every test in the touched files still passes, which confirms nothing but comment text moved. A final search for the letter-number-colon pattern at the start of comments in the test folder should return nothing.